The example program can show the loading screen, the content SDK and the in-house helper, but it has no way to exercise the friends board. A `friends [SECONDS]` mode is wanted: it should open the board the way its button does, let the game loop run for the given seconds (one second by default), and print the friend ids the board ends up holding. The usage message should list the new mode, so the board can be checked outside the editor.

Today the entry point switches on the first argument and handles "acm", "inhouse" and the default gameplay run. Anything else prints a usage line and returns 2. Nothing in the example touches the friends board. I add a "friends" case that takes an optional seconds argument and defaults to 1f, as "acm" does. I also add it to the usage text so the error path stays honest. The new RunFriendBoard adds the board as a scene object through EngineHost.AddSceneObject, calls OnShow just as the UI button would, runs EngineHost.Run for the given time, and joins the ids into one line.

The board keeps its ids in a private listFriend, which is what the inspector shows. I don't want to widen the component only for a demo, so I put a FriendIds helper next to the existing Serialize reflection helper in Scenes. It reads that field and returns an empty list when the field is still null, so printing before any answer arrives gives "friends: " and doesn't throw. The login flow needs FacebookManager and the Graph answer types, so those come in too, along with the RenbeVik.GMConsole using in another file. That file probably supplies SingletonMono.

The tests feed the Graph answer through FB_FRIENDS_FILE. They should check that OnShow fills the ids in the order the answer lists them, not sorted. They should also check that an error answer, such as a missing file, leaves the list empty, even after an earlier successful load.